PDF417 barcodes in generated PDF reports come out with the wrong background. The background takes the barcode text color instead of a plain light color, so the codes have poor contrast and may not scan. They need to print as dark bars on a white background.

In the BarcodePdf417 branch, the image comes from CreateDrawingImage, which takes a foreground color and then a background color. Today the first argument is built from _barColor and the second from _barText. So the text color the user picks for barcode captions is being used as the fill behind the bars. If that color is dark, or close to _barColor, the symbol loses contrast. The image is also encoded as JPEG, so there is no transparency to fall back on. I'll keep _barColor for the bars and set the background to System.Drawing.Color.White. I'm not inventing a background setting because I can't see one being passed to this code.

The Datamatrix branch and the other barcode types probably build their images differently, and I'll check them for the same mix-up. A test should render a PDF417 with a dark _barText and confirm that the background pixels are white and the bars still use _barColor.